A GravityLoop whose control points are placed well outside its default oval radii exerts no pull, even on a unit right inside its tube. The loop should pull along its actual spline wherever its control points sit, so that free-form loops work.

GetGravity starts with an early exit. It bounds the loop as an oval of loopRadiusX by loopRadiusY around loopCenter, plus the larger falloff radius. With control points on a radius-30 circle and the oval radii left at their defaults, a unit at (0, 29, 0) fails that check and gets Vector3.zero before the closest-point search runs. I need the bound to cover the spline itself. I'll record the farthest cached spline sample from the loop centre while building the cache, call EnsureSplineCache before the bound, and take the larger of the oval bound and that reach plus a margin on the falloff. I'm keeping the cheap distance cull rather than dropping it, because it still saves the closest-point work for units that are far away.

The test should pin down that case. I'll build eight control points on a radius-30 circle around the loop object and leave the oval radii untouched. After one frame, the gravity at (0, 29, 0) should have a y component above 9, meaning the unit is pulled onto the tube.